The template code in the Core templates namespace still imports TorviNia.Ai.Contracts, but it needs to use the TorviNia.AiServer.Contracts namespace. Creating a CookieCutterFieldSpec also means spelling out integer, step, step-reason and optional flags even when they are the obvious defaults. The code should build against the new contracts, and simple fields should stay short to declare.

Today this file imports TorviNia.Ai.Contracts. CookieCutterFieldSpec is a positional record with thirteen parameters, all required. The contracts namespace is moving to TorviNia.AiServer.Contracts, and the sibling template files switch their using directive the same way. So I change the import here and leave the rest of the file's dependencies alone. The pen-holder definition is also moving to the new descriptor shape, with names like ProviderId, TemplateParameterKind.Enum and AllowedValues. That shape is the contract the Core templates now target.

I want the field record to match StencilFieldSpec, so I give the trailing parameters defaults: IsInteger false, Step 1, StepWhy empty and Optional null. Source stays required here, unlike the stencil spec. The cookie-cutter field table probably still needs to be checked, both to drop redundant arguments and to keep every call compiling. A test should pin down that a spec built with only the required arguments gets those defaults, and that the catalogue builds without errors.